Two lookups of the setting metadata attribute on a UserSettings property cast the result of the generic attribute getter to the type it already returns. The cast is noise, and probably draws a redundant-cast warning. It should go, with behaviour unchanged, so the settings code reads cleanly.

Two places in this file look up a UserSettings property by name. Each reads its SettingInfoAttribute with the generic GetCustomAttribute of T and then applies "as SettingInfoAttribute". The generic overload already returns that type, or null when the attribute is missing. So the "as" can never change the value, and it only suggests a doubt about the return type that isn't real.

I'll drop the cast in both places and leave everything else alone. The null-conditional read of SettingsType with the fallback to SettingType.Global still treats properties without the attribute as global, and the switch on settingType works as before. Changing the lookup to the non-generic overload would bring a real cast back, so I'm not doing that. Nothing else depends on this. A test should confirm that a property without the attribute still resolves to Global, and one with it keeps its declared type.